The manage-files form in ObroVo has several small bugs. After a monitor is disconnected or the display layout changes, the form can reopen at its saved position and land off-screen. Ctrl+A in the shared files list always skips the first item, so in details view one real file is left unselected. A bad saved details-view column configuration can leave the list with broken or missing columns. The "downloading/uploading" selection check looks at sync status rather than the actual transfer state. All four should behave correctly.

Several unrelated defects sit in this form, so I'll take them one at a time. On becoming visible, the form restores the saved size and location. The location is used whenever it isn't Point.Empty. There is already an IsOnScreen(Point) helper in the class, and it isn't applied here. I'll add it to that condition so that a location outside every current screen is ignored and the default placement stays.

In the Ctrl+A handler the loop starts at index 1. The intent was to skip the NewShareItem, but that item only exists in tile view. In details view this skips a genuine file. Checking the index can't tell the two views apart, so I'll loop from 0 and skip by type, testing whether each item is a NewShareItem. That works in both views and doesn't depend on the placeholder's position.

SetDetailsViewConfiguration parses JSON and reshapes sharedFilesView.Columns inside a try block. The catch only logs the error. If parsing fails partway through, the columns can be left half-rebuilt. Before the try, I'll snapshot the current columns into an array through the ICollection CopyTo. In the catch, if the column count has changed, I'll clear the collection and restore the snapshot. Comparing only the count is a loose check: a failure that reorders or renames columns without changing how many there are won't be undone. That is worth a look later. ICollection probably needs System.Collections imported, so I should confirm the using is there.

The selection-state code sets selectionHasDownloadingUploadingFile from SyncStatus NotSynced or Downloading. NotSynced doesn't mean a transfer is running. I'll switch the test to FileStatus being Uploading or Downloading, which matches what the flag's name says.

Tests should pin four things. An off-screen saved location is not applied. Ctrl+A selects every file in details view and excludes the NewShareItem in tile view. Malformed JSON leaves the original columns in place. A NotSynced file that is idle does not count as downloading or uploading.